The list-view cell templates use local names that describe the wrong thing, probably because they were copied from a task-list template. In the item cell, the image is called `imTaskStatus` though it shows the item's picture. The size variable `HeightLines` sets both width and height, and `lblLineNo` shows the item id. Anyone reading or editing the layout is misled about what each element shows. Rename these so each name matches what the element displays, with no change to appearance or behaviour.

In this cell template, `HeightLines` holds 35.0 and is used for both `WidthRequest` and `HeightRequest` on the image, which keeps the picture square. It is not a line height at all. `imTaskStatus` is bound to "ImageSource" and shows the item's image, not a task status. `lblLineNo` is bound to "ItemId" and is bold and start-aligned. It has nothing to do with line numbers. The names read as if they came from a task list, and they work against the comments that sit right above them.

I am choosing names from the bindings and the role each element plays: `imageSize`, `imgItem` and `lblItemId`. The `img`/`lbl` prefix matches the sibling document cell, which I am renaming the same way (`imgDocument`, `lblDocumentNo`). Keeping the prefixes and the bound property names as the guide keeps the templates consistent, which is better than renaming only where a name is plainly wrong. These are locals inside the template lambda, so nothing outside refers to them. The binding paths, layout options, the grid placement (image at 0,0 spanning three rows, id at 1,0 spanning two columns) and the description placement all stay the same.

Every use of each local has to be updated, including the `Grid.SetRowSpan` and `Grid.SetColumnSpan` calls. If one is missed, the build fails rather than failing quietly, so compiling is the main check. Behaviour should be identical. A quick look at the rendered list, checking that the square 35-unit image spans three rows and the id spans two columns, confirms nothing moved. There is no new logic to pin down with a test.